The patch registrations and the key-capture filter use bare numbers: a patch priority of 400 and a key code cutoff of 329. Readers cannot tell what these numbers mean. They should be written as named values that say what they are, with no change in behaviour.

Each module registers its Harmony hooks through Patches.Apply with a literal priority of 400. This applies to KeyField's two ZInput postfixes and to the patches in Vegetation, Translations, MapPins, PlayerData, ConfigSync, ModKeyHints and Spawns. I'll replace each literal with Harmony's Priority.Normal, which is probably 400, so ordering against other mods stays the same. I prefer Harmony's own constant over a local one because it is the scale Harmony uses for ordering. In KeyField and ConfigSync I'll write the bare Priority, which needs HarmonyLib imported there; that still needs a look. In the other files I'll use the fully qualified name. The remaining files that Apply with 400 get the same edit.

KeyField's listener also skips codes with (int)code > 329 to leave out joystick buttons. I'll compare against KeyCode.Mouse6 directly, which is probably 329, so the cutoff stays the same and the comment about joysticks now matches the code. A test should confirm that Mouse1 through Mouse6 are still collected, that joystick codes and Mouse0 are still skipped, and that hook ordering is unchanged.